Every menu item extended by MenuExtender shows an "ExtEnable" property in the designer. It appears to do nothing useful and only clutters the property grid. The component should offer just the properties it needs, currently ImageIndex, so the designer surface stays clear.

Today MenuExtender declares two extender properties through ProvideProperty: ExtEnable and ImageIndex, both for MenuItem. CanExtend accepts any MenuItem whose Parent is not a MainMenu. ExtEnable is backed only by GetExtEnable, which looks up the ItemInfo in items and returns info.ExtEnable, or false when there is no entry. I find no setter paired with it, so the designer probably shows it as a read-only value that users cannot change. I want to drop the attribute and the getter together. Keeping the getter without the attribute would leave a public method with no purpose. Removing the attribute alone is not enough either.

Before removing them, I still need to check whether ItemInfo.ExtEnable is read anywhere else, for example in drawing or click handling. If it is, I have to decide what value it should take. I also need to search for callers of GetExtEnable and for designer-generated code that references ExtEnable. A check should confirm that only ImageIndex appears on extended items and that ImageIndex still behaves as before.